The glyph record stream hard-codes the private-use range as literal '\uE000', '\uF8FF' and 0xE000 in many places: initial setup, the loop that writes a fresh file, and every record offset calculation. Other parts of the project check the same start code with their own literals, so the range is defined in several places that could drift apart. The public record accessors are also misspelled as GetRecode and SetRecode. The range should come from one shared definition, and the accessors should be spelled GetRecord and SetRecord. File layout and offsets must not change.

Right now `InitialSetting` assigns `m_StartAddr` and `m_EndAddr` from the literals '\uE000' and '\uF8FF'. The loop that writes the blank per-code flag pairs for a new file repeats those same two literals instead of using the fields. Every method that finds a record computes `cons_head.Length + (iUnicode - 0xE000) * (isize + 2) + 2` with its own copy of 0xE000. That covers the update-flag setter, the loop that clears update flags, the bitmap setter, delete, the bitmap getter, the existence check, and both raw record accessors. Elsewhere the font readers check the start code against their own literal 0xE000. No single place says what the gaiji range is.

I want one shared definition. I'll use `Def.GAIJI_START_ADDR` for the first private-use code and `Def.GAIJI_UNICODE_END_ADDR` for the last, and use them everywhere this class currently has a literal. In the offset formulas I subtract `Def.GAIJI_START_ADDR` rather than `m_StartAddr`. Either value would be E000 in practice. But the formula describes the file layout, where record zero is always the start code. Tying it to the constant keeps the meaning fixed even if the field were set some other way, for example while reading an existing file. The creation loop is different. It should iterate `m_StartAddr` to `m_EndAddr`, because that is the range this instance is working with. That also makes it match the flag-clearing loop, which already iterates the fields. This relies on `m_StartAddr` and `m_EndAddr` already being set by the time the creation loop runs. They are assigned at the top of `InitialSetting`, and the creation code probably runs inside or after that method, but I should confirm the order.

On edge cases: the loops use a `char` counter with an inclusive upper bound. That is fine because the end value is below '\uFFFF', so the increment cannot wrap and cause an endless loop. The constants have to be typed so they compare and subtract cleanly with `char`. Subtracting two chars promotes to int, so the offset arithmetic and the worked example in the comment do not change. For size 64 and code E001, the example still gives 21 + 1 * 514 + 2 = 537. Nothing about the bytes written or read changes.

The rename from `GetRecode`/`SetRecode` to `GetRecord`/`SetRecord` is a public API change. The editor's update path reads the old record with `GetRecode` before writing, so undo can restore it, and that call needs updating. The undo class has a matching misspelling, `AddUnod`, which I'll fix to `AddUndo` at the same time so the undo path reads consistently. The stream tests call both accessors and must be renamed too. Since other files may call these methods, I still need to search the whole solution for the old names.

While I'm in the related code, the TrueType reader's start-code check and the bitmap font reader's E000 check should use the same constant. Several misleading local names there are worth correcting as well: `forleave` should be `indexToLocFormat`, `locaSizeMangaed` should be `locaSizeManaged`, and `oitotePos` should be `glyfPos`. None of this changes behaviour.

For tests, the existing round trip at '\uE002' should keep passing under the new names. It reads a 514-byte record with `GetRecord`, deletes the code, confirms the bitmap is blank, writes the record back with `SetRecord`, and gets the original glyph back. That covers the offset arithmetic both ways. It would also help to pin down that a newly created file has one flag pair per code from the start to the end of the range. That guards the change from literals to fields in the creation loop.